The report-opening test compares the gene symbol column with a needless cast to int. This adds noise and may trigger redundant-cast warnings. The assertion should compare the column position directly, with the same expectation, column 2, and no change to what the test checks.

The test opens sample-report.json through AddInHost, checks IsOpenSuccessed, and then asserts that GetGeneSymbolPos().Column equals 2 after casting it with (int). The cast suggests Column was once not a plain int, perhaps a dynamic or interop value. If Column now returns an int, which I still need to confirm on the position type, the cast does nothing and only clutters the assertion. I drop it and let Assert.Equal compare 2 with Column directly. I keep everything else in the test as it is: the gene symbol lookup by "id2", the ID lookup by "asv3", and the ranks array.

One edge case matters. If Column turns out to be a wider numeric type, or object, Assert.Equal could bind to a different overload and compare by type, so I check that it still resolves to an int comparison. The test should still pin down column 2 exactly. Alongside this I rename the unclear local in the message-box test to textField. That rename changes no behaviour either.